The harness code that starts a level the way its level-select button does is copied in several places: the watch, play and save/load-level commands and the TheGame helper. So is the code that finds the ObjectsManager. The copies already differ, since some fail when no manager exists and others return null. Starting a level and finding its manager should behave the same way for every command and test.

Right now Watch, Play and TheGame.Play each do the same thing. They set levelToLoad and showStartInfo on the DataHolder, load PlayLevel, and wait three frames. The save and load-level commands have their own BuildLevel that does this too and then returns the manager. Finding the ObjectsManager is also repeated. PrintWatch and BuildLevel use First, which throws if there is no manager. PrintLevel uses FirstOrDefault and checks for null. TheGame.Manager goes through Find instead. I'll make one public StartLevel on Program that returns the manager, and one public Manager that uses FirstOrDefault. Every caller will use those, and BuildLevel goes away. I'm making them public on Program rather than putting them in TheGame because TheGame already calls Program.Run, so the command code stays the owner.

There is one edge case. PrintWatch used to throw when there was no manager. Now it will get null and fail later, when it reads m.player. It only runs after a level has started, though, so that case should not come up in practice. A test should check that play, watch, save-level and load-level all reach the same level start. It should also check that Manager returns null, instead of throwing, when the loaded scene has no ObjectsManager.